The property for the maximum RAM value in the report page's RAM chart is misspelled as RamMAxValue, and its session key, ReportRamMAxValue, carries the same stray capital. Other pages have the same typo. I want consistent, correctly cased names, with the chart's max-value column producing exactly the same output as before.

The report page keeps the RAM maximum in a static property backed by the session key "ReportRamMAxValue". loadChartRam sets it from Cells[3] of each grdResultRam row. The XML builder reads it back, strips everything except digits and dots, and writes the result into the "M" column beside each ramL/ramT pair. The only problem is the spelling. I am renaming the property to RamMaxValue and the key to "ReportRamMaxValue". The "Report" prefix stays so the report page keeps its own session slot, separate from the other page's "RamMaxValue". Both sides must use the same key, so I change the property and every reference together. A partial rename would not compile, or would silently read a different slot.

Renaming the key means a session that still holds the old key would not see its value. The getter then falls back to "" through ??, and the M column would come out empty until loadChartRam runs again. That seems acceptable for a display value. The related page needs the same fix for RamMaxValue and HddMaxValue, and grdLastRowHeadre becomes grdLastRowHeader. A test should check that after loadChartRam the XML's M column holds the numeric part of the last row's Cells[3] text.